When the first raycast misses, HiR and DiR keep whatever the last hit left in them. Code that reads these fields cannot tell a current hit from a stale one. After a miss, HiR and DiR should instead show a clear "no hit" state. The doc comment on the hit and distance fields should also say which fields still keep stale values.

Right now the first ray writes HiR and DiR only inside its hit branch, where it also calls Debug.DrawRay. On a miss nothing writes to them, so they still hold the previous hit's RaycastHit and distance. The doc comment above the fields says this plainly: readers cannot tell fresh from stale. The tile transform reference is stored every frame either way, so a set transform says nothing about whether a hit happened. For this ray I want a miss to clear the fields: a default RaycastHit, and DiR set to Mathf.Infinity, not 0. A distance of 0 could pass for a real hit at the origin, while infinity clearly reads as "nothing within range" and sorts correctly in any nearest-hit comparison.

I'm fixing only HiR/DiR here, not all eighteen pairs. That keeps the change small, and the other rays' branches would each need the same else. So I'm rewording the summary to say the stale-value caveat still applies to every field other than HiR and DiR. Callers that compare DiR against a threshold should probably be checked, since a miss will now give infinity instead of an old number. A test should show that a hit followed by a miss leaves DiR infinite and HiR.collider null.